A P23 quote written as XML on a machine set to one regional format and opened on a machine set to another should keep its decimal values. An Italian-saved file opened under US settings, or the reverse, risks misreading values such as the ordered quantity, a material's specific weight or its cost. The file should round-trip the same way whatever the user's culture is.

The XML is produced by WrapperUBLServer.StampaBrinelio with an explicit "en-US" culture, and CreateXml also receives "en-US". So the writer is told which format to use. Nothing so far shows that the reading side, reached through SalvaERileggi, is equally independent of Thread.CurrentThread.CurrentCulture. If any formatting or parsing step falls back to the current culture, "it-IT" and "en-US" disagree on comma and dot. A value like 12.5 could then become 125 or fail to parse. Where exactly that happens in the save and read path still needs a look. My first step is to pin the behaviour with a test rather than guess.

The test should be a theory that runs both directions: save under it-IT and open under en-US, then the reverse. It changes only the thread culture between writing and reading. It uses the carpenteriaLeggera quote and asserts QtaOrdinata 12.5, plus PesoSpecifico 7.85 and Costo 1.5 on the first bill-of-materials entry, all of which carry real fractional parts. The original culture must be restored in a finally block so other tests sharing the thread are not affected.